Game tests leak state into each other through the game's statics. Engine.Reset does not clear them, so each test base class resets its own set: the menu tests one set, the coin store tests another, the partner tests a third, and the play tests a fourth. None of them covers everything, so a test can pass or fail depending on which class ran before it. Every game test, and every simulated restart inside a test, should begin with the statics as a new process has them. That includes billing and alert listeners, one-time start-up, slow motion, live fish, special mode and tournament state.

In this file, MenuTest calls its own static Fresh at the start of its constructor and again at the end of Dispose, after base.Dispose. Fresh clears SushiChop_GameInfo.ms_bInitialized. It nulls every static delegate field on the Google, Amazon, StoreKit and Etcetera managers, clears JALVANEXAnimDoneDelegate.m_globalOnDoneDelegate and calls RRGABTestManager.StaticDestroy. StoreMenuTests and SettingsMenuTests also call Fresh right after Engine.Reset when they simulate a second start within one test. Elsewhere, CoinStoreTests has ClearStoreEvents, PartnerTest reuses that and resets ms_bInitialized itself, and PlayTests resets the time scale, slow motion, fish and slice counters, live fish, special mode and Skillz fields. The menu tests reset none of the play-side statics, so a play test that leaves slow motion on or fish alive can affect a later menu test.

The root cause is that these statics outlive Engine.Reset and no single place owns their reset. I'll put one FreshProcess in GameTest and call it right after Engine.Reset in both the constructor and Dispose. It will cover the union of what the classes reset today, except RRGABTestManager.StaticDestroy. I prefer this to promoting MenuTest's Fresh or CoinStoreTests.ClearStoreEvents, because those already force classes to reach into each other, as PartnerTest does, and they would still be run only by whichever class remembered to call them.

In this file, Fresh disappears from both the constructor and Dispose, because the base class now does it. The base constructor runs before the LocalServer is created, and base.Dispose does it after Engine.Reset. The two mid-test restarts call FreshProcess in place of Fresh, keeping the same Engine.Reset-then-reset order as the constructor. One thing needs a look: RRGABTestManager.StaticDestroy is not part of the shared reset. The old comment says an RRGABTestComponent's OnDestroy recreates that manager while an earlier test's engine is reset. I still need to confirm whether that can leak into a later test without this call.

Tests should pin down that menu tests pass whether they run before or after the play, coin store and partner tests. Both iterations of the Amazon loop in StoreMenuTests should reach CanMakePayments. The SettingsMenuTests restart should restore 1280×720 fullscreen with music and sound off.